The test fixture's query helpers only accept a finished SQL string, so tests splice titles, ids and sids straight into the SQL text. That is fragile and hard to read: any value containing a quote breaks the statement. Tests should be able to pass values separately from the SQL.

Right now `Scalar` opens a `SqliteConnection` on `DbPath`, sets `CommandText` and returns `ExecuteScalar()`. `Num` and `Exec` just forward a string to it, and `Exec` appends ";select last_insert_rowid()". So every caller interpolates its values into the SQL. In the admin form and grid tests that means titles like `'{title}'` and sids wrapped in hand-written quotes. I want named parameters instead. A trailing `params object[]` of alternating "@name", value pairs keeps every existing zero-argument call compiling. It also reads naturally at the call site and avoids a dictionary or an anonymous-object reflection helper. `Scalar` loops over the pairs in steps of two and calls `AddWithValue`. `Num` and `Exec` just pass the pairs through.

The parameters sit on the command, so they should still bind when `Exec` appends the rowid query to the same command text. A name can be used more than once in one statement, as in "siteid=@s where userid=@s", with a single pair. An odd-length array is a caller mistake, and it fails when the loop reads past the end. The string helper in the form tests needs the same pass-through, and the interpolated calls in the admin form and grid tests move to parameters. The existing tests, rerun, should still pass with the converted calls.